The tube-building code is cluttered with temporaries that only rename something already in scope. Examples are a local copy of SwModel used as the model, copies of the wall thickness and stop faces made just to pass them to CreateShell, an int copy of the unit-system enum, and a second name for the same body array. There are also casts to types the values probably already have. This noise makes the sketch, shell, split and unit-setting logic harder to read and review. I want these methods simplified, with the geometry, feature creation and logging left exactly as they are.

Right now several methods take a value that is already in scope and copy it into a local before using it. GeneratePath assigns SwModel to treeModel and then reaches the SketchManager and the last added feature through it. The body-splitting method does the same, going through treeModel to clear the selection, run PreSplitBody2 and PostSplitBody, and rebuild. Both shell branches copy WallThickness into shellThickness and stopFaces into shellStops before calling CreateShell. The unit-setting code casts the enum into UnitSystemInt on its own line. The split code also builds bodyArray and then assigns it to body, so two names refer to one array.

None of these locals change what the code does. Each is read-only after it is assigned, so every one can be replaced by the expression it holds. I plan to inline them all. In the shell branches CreateShell will take tubeData.WallThickness and stopFaces directly. The enum cast will move into the SetUserPreferenceInteger call. The result of CreatePlane will go straight into refPlanes.Add, still with the as RefPlane conversion. The body array will be created once under the name body. Once that is done, the comment about arrays for bodies and stop bodies still sits above the declaration it describes.

The alias worth thinking about is treeModel. Inlining it means SwModel is read on each use instead of once. I expect SwModel to hold the same document for the whole method, but I need to check whether it is a plain field or a property that does work or could change between calls. If it only returns a stored reference, the change is purely textual. Otherwise I would keep one local and just give it a clearer name.

I also want to drop the (IFeature) cast on FeatureManager.InsertRefPlane in CreatePlane. That works only if the declared return type of InsertRefPlane is already assignable to IFeature. If the interop signature returns object, the cast has to stay. The compiler settles this, so I remove it and keep the result only if the build is clean. The same cleanup reaches other files: redundant casts around FirstFeature, GetNextFeature, GetBody and GetOutline, the cast on model before GetType, and a fully qualified TrueViewBuilder. Those rest on the same assumption about declared types and should be checked the same way. I will also look for any remaining redundant aliases of SwModel elsewhere in this file, so the style stays consistent.

I am not touching the edge cases in the logic itself. A WallThickness of zero or less still skips the shell, and a null result from CreateShell still returns false. In GeneratePath the sketch is still checked afterwards by comparing feature names. The split still passes false and the clsBody names array to PostSplitBody. Every call keeps its order, including each ClearSelection2 call around the split and the AddToDB toggle, because SolidWorks behaviour depends on what is selected at each step.

Since behaviour should not change, a test should pin down results rather than structure. For a tube with a positive wall thickness, the shell feature should be created and the method should return true. For zero thickness, no shell feature should be added. Splitting a swept path should produce the same number of bodies as before. The unit system set on a new document should match the requested swUnitSystem_e value. Running these against a known tube definition before and after the cleanup, and comparing the feature trees, would confirm the inlining changed nothing.